The firmware update utility spreads bare protocol numbers through its code: the 6-byte message header size, the 2000 ms receive timeout, source and destination addresses such as 1, 17, 0x21 and 0x50, and the 8-character serial number length. The same value is repeated in several places and nothing says what it means. That makes the protocol handling hard to read and easy to get out of step when a value changes. Each of these values should be named once and used by name everywhere, and the utility's behaviour should stay the same.

In the receive routine of this file, the literal 6 sets the size of headerBuffer. It is also the byte count the first polling loop waits for, the threshold that raises the TimeoutException, and the length passed to FTDI.Port.Read. Both polling loops give up after a hard-coded 2000 ms. Other files repeat the same kinds of numbers. The bay-status parser checks for a 6-byte message. Packets carry host address 1 and rack address 17. Bay addresses start at 0x21, the USB unit is 0x50, and serial numbers must be 8 characters long.

I want each of these to exist once, on Server, next to the protocol code: MGMSG_PKT_HDR_SIZE, the SRCDEST_* addresses and SerialNumberStringLength. In this file I will swap every 6 for Server.MGMSG_PKT_HDR_SIZE, so the buffer, the wait, the check and the read can't drift apart. Both 2000 ms limits become DefaultCommsTimeOutPeriod. The main risk is that value. It has to be 2000, or the timeout behaviour changes under a change that should only rename things. I still need to confirm where it is defined and what it holds. A smaller local constant would work too, but the other files already need the header size, so one shared name is better.

Nothing should behave differently. Tests should check that a short header still times out, and that a full header followed by its payload is still read. They should also check that packets still carry the same source and destination bytes, that bay N still maps to 0x21 + N − 1, and that 8-character serial numbers are still accepted while other lengths are not.